A level wrapper's payload can be set either through its constructors or by calling ChangePayload, but both currently write the private backing field directly. Any logic tied to the payload property is skipped. Setting the payload should always go through one consistent path, however it happens.

Right now all three LevelWrapper constructors and ChangePayload assign _payload directly. The property that exposes the payload is bypassed whenever the payload is first set or later replaced. If that property gains a setter with validation or side effects, or if its storage changes, these four writes drift apart from it. I want every write to go through Payload, so there is a single place that decides how the payload is stored. Adding the same side logic next to each field write would only duplicate it four times. The constructor that takes a parameter list still turns a null list into an empty SimpleInstructionSet, and that behaviour stays as it is.

I still need to check how Payload is declared. If it is virtual or overridable, setting it from a base constructor runs derived code before the derived constructor body has run. I also need to check that no remaining read or write of _payload elsewhere in the file gets out of step with the property. A test should build a wrapper with each constructor overload and then call ChangePayload. Each time, it should assert that Payload returns the exact payload that was passed in.